Changing a Sparkle widget's alpha currently recolours every object that shares its particle material and resets their tint to white. Each Sparkle should fade only its own particles and keep the tint colour it already has, so effects that share a material stop interfering with each other.

Right now the update reads `_TintColor` from `particleRenderer.sharedMaterial` and, when its alpha differs from `alpha`, writes `new Color(1, 1, 1, alpha)` back to that same shared material. That has two effects. Every renderer using the material takes the alpha of whichever Sparkle updated last. The RGB is also forced to white, so any coloured tint is lost. The emit line that follows `ActiveEnabled && visible` is fine and stays as it is.

I'll go through `particleRenderer.material` instead, which gives this renderer its own instance. I'll read the current tint, change only its alpha, and set it back, so the colour survives. The comparison against `alpha` stays, so SetColor only runs when the value actually changes. Accessing `.material` creates a per-renderer copy, which costs some memory and breaks batching, but an independent fade needs that. A test should show two Sparkles sharing a material fading independently, with a non-white tint keeping its RGB.